The staged loader is supposed to let a caller stop after the variable information is read, without writing any cells into the sheet. Today, asking for that stage still fills the whole grid before returning, which does needless work and can overwrite what is on screen. A stop after variable information should leave the sheet untouched. The documentation should describe that option as well.

RunLoadStages currently calls WriteGridCells(f) and then suspends layout on the active form's FpSpread1. Only after that does it check Specific_Row = 3 and exit. So the early-exit value 3 cuts off nothing that matters: the grid is already populated. The summary comment also lists only values 1 and 2, so 3 is undocumented. The fix is to move the Specific_Row = 3 check ahead of WriteGridCells, so the function returns right after the variable information stage. I also extend the summary to say that 3 stops before any cell is read into the sheet. I keep the existing Exit Function style rather than wrapping the later code in a conditional, which matches how the other stages stop.

One edge case is that the layout suspension and wait cursor just before the check still run when returning early. Whether something restores them on that path probably needs a look at callers or at the rest of the function. A test should call the function with Specific_Row 3 and assert that it returns the start length, leaves no cells written, and reports no error.